When an appointment sits in a time region marked not editable, the split command on the scheduler control is still enabled, so it can be split anyway. The control's editing restrictions, including read-only time regions, should apply to split: disabled in a locked region, enabled once the region becomes editable.

Right now, split enables itself whenever exactly one appointment is selected and it is not all-day. Nothing asks whether the control allows that appointment to be edited. The base restriction service allows everything, since it has no limit interval, forbidding options or overlap rules. So the control needs its own WinForms subclass that knows about TimeRegions, and it has to be registered on innerControl next to the other services. That way GetService<AppointmentRestrictionService> finds it. I register it under the base type rather than the derived type, because the command looks it up by the base type. I pass `this`, probably because the subclass needs the WinForms control to read its time regions.

The command treats a missing service as permission, so other hosts keep working. I still need to check that the WinForms service's CanEditAppointment looks at the appointment's overlap with non-editable regions. It should probably respect the regions' resources too. The test should overlap the region only partly, 9–12 against 8–10, and then flip Editable to true to check that the command is re-enabled.